The SAF-T file produced by frmSaft is missing the ATCUD of each document. The document queries never read ATCUD from DOCFINAL_CB, so invoices and guides come out of the export without the code stored on them. The Portuguese tax authority expects this code, so the export should carry each document's stored ATCUD. A test should guard against it being dropped again.

frmSaft builds its SalesInvoices data from a query on DOCFINAL_CB for types 1, 10, 11, 13, 19, 33 and 34. It builds the movement-of-goods data from a second query for types 7, 8, 9, 15, 19 and 20, limited to SENTAT = 0. Neither query selects ATCUD. The simplest fix is to add ATCUD to both column lists. Rebuilding the code from series and number at export time would risk a value that differs from the one already printed on the document. I still need to check the code that writes each Invoice and movement element so that it emits ATCUD from the new column, and I need to decide what happens when a row's ATCUD is null.

In ResumosTests, the existing SAF-T test creates an invoice through NovaFaturaArtigo on DOCFINAL. I plan to give that row a unique ATCUD with the "AAAA0001-" prefix plus CodigoNumerico(), written directly with an UPDATE on DOCFINAL_CB. The test should then assert that the exported Invoice element, found by its InvoiceNo, has exactly that ATCUD value. A unique value makes sure the test reads the stored column and not some constant or fallback. The movement-of-goods path is probably worth a similar test later.